The attendance page cannot open the attendance report preview. Its view model has no way to open a window, so the report never shows. Generating a report should open a preview window owned by the page's main window, like the dialogs on the other pages.

Right now AttendancePage's constructor only calls InitializeComponent, with a comment saying the page has no code-behind logic. The view model exposes a host delegate, ShowReportHost, that it calls with a report to show it. Nothing assigns that delegate, so the preview never appears. The other pages in this set, such as StudentProfilePage, HifzSessionsPage, SchoolInfoPage and SettingsPage, follow one pattern. They subscribe to DataContextChanged, check the new value's type, and assign their view-model hosts with Window.GetWindow(this) as owner. I'll do the same here rather than inject a window service, so the view model stays free of WPF types and the pages stay consistent.

The preview is a non-modal Show, not ShowDialog, so the host returns nothing and the user can keep working on the page. If the DataContext is some other type or null, the handler does nothing. I still need to confirm that AttendanceViewModel declares ShowReportHost with a matching signature, and that AttendanceReportPreviewWindow takes the report in its constructor. A test should check that setting the DataContext to an AttendanceViewModel assigns the host.